Some callers of the dialog manager are never called back. When ShowAsync cannot show a dialog, onEntered gets false but onComplete is never invoked, so code waiting on it hangs. Removing a dialog that is active but has not entered, for example one whose controller never reports its transitions, probably waits for an exit that never comes. Every caller should always get an answer.

In ShowAsync, the early-exit branch for a dialog that could not be shown calls onEntered(false) and then yield breaks. onComplete is skipped, so a caller that only passes onComplete never learns the outcome. I will invoke onComplete(null) there as well, since T is a DialogController and null is the natural "no dialog" value. I will also update the summary to say so, rather than add a separate failure callback. In Remove, only an inactive GameObject takes the immediate TerminateAndDestroy path today. An active dialog that is neither entered nor exiting probably goes to the exit path and waits on an exit transition that never starts. I will widen the condition to !activeSelf || !IsEntered && !IsExiting. A dialog that is still exiting keeps waiting, and the summary will say "if it has entered".

This relies on the controller side. Exit now joins an exit already in progress instead of overwriting _onExited. Exit and Terminate both run a CancelEnter that gives pending enter callers false instead of silently dropping them. So removing a dialog mid-enter still answers onEntered. Tests should pin down several cases. A failed show calls onComplete with null. Removing a non-reporting dialog destroys it at once and calls onRemoved. A remove during an exit waits for that exit. A remove before entering gives enter waiters false.